The private helper that walks the interstitial network priority list is named with a typo, "Interstital" instead of "Interstitial". That makes the code harder to search and read, and it is inconsistent with the rest of the ad rotator's naming. The helper should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The method is private and takes a network name and an allowVideo flag. It returns false when the name is empty. Otherwise it tries to show an ad from that network, and if that fails it calls itself with the next network from AdRotatorConfig.current.getNextInterstitialNetwork, so the recursion ends when the list runs out and "" comes back. It has two call sites: the public show path, which starts it with getNextInterstitialNetwork(""), and its own recursive call. Because it is private, renaming it inside this class should be enough to keep the build passing. I still want to search the project for the misspelled name in case something refers to it by string, such as an Invoke or SendMessage. RequestInterstitials is invoked by string, for example, so that pattern exists here.

I am keeping the rename pure. The interval check, lastInterstitialShown, and the 5-second preload Invoke all stay as they are. No new test is really needed. The existing behaviour, where the chain falls through to the next network on failure and stops at "", should simply still hold.